Printing product labels fails whenever the configured "Saida da Impressora" output already exists, and for a real printer port or printer it always does. Each batch is written to a temporary file in the current directory and then copied to that output, but the copy refuses to write over an existing target. The job therefore stops at the first batch, or at the second if the target file was created by the first. Labels should reach the port or printer batch after batch, each one sent over the output in turn, so that offer labels and other label runs actually print.

Every print routine in ImpLayLbl ends its per-batch loop the same way: it writes sBufferImp to tempPrint.txt under CurDir(), calls File.Copy from there to sSaidaImp, then deletes the temp file. The two-argument File.Copy throws if the destination already exists. That holds whenever sSaidaImp names a device, such as a port or a shared printer, since those always exist. It also holds when sSaidaImp names an ordinary file that the first batch created. So the behaviour the class is meant to have, one batch per iteration of iCont, never works past the first step.

The smallest fix is to pass overwrite = True in all five copies, including the one guarded by bTeste. With overwrite, the copy opens the existing target for writing and streams the batch into it, which is how a port or printer takes data. I am keeping the temp-file-then-copy shape rather than writing straight to sSaidaImp with File.WriteAllText. The routines share that pattern, the in-code comment says this version only goes through a file, and changing one flag is less disruptive than reworking five send blocks. I am also updating the class summary so it says the output exists and takes each batch copied over it in turn.

Edge cases: with a plain file as output, each batch now replaces the last instead of failing, so only the final batch remains. That is acceptable, because the output is meant to be a device. If sSaidaImp does not exist, the copy simply creates it as before. The bTeste path still skips sending entirely.

The test should treat the port as a real device that already exists. A named pipe works for this, with a reader holding it open and capturing what arrives. The test drives the offer-label flow through the label screens and asserts that the reader receives one label per unit of quantity, one batch at a time. That flow has a separate problem on Mono: FormEtq001's CellValueChanged fires again when SEL is set, which causes endless re-entry. Its condition needs to check that e.ColumnIndex is the current cell's column.